The backstage add-article control no longer builds. The service, security and enumeration namespaces have been merged into Lanvoza.SystemServices, and the controls library now lives under Lanvoza.Web.Controls. The control needs to point at the new locations so the admin pages compile and work again.

The control currently imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. In AttachChildControls it also builds btnAddArticle through the fully qualified Lanvoza.Controls.ButtonManager.Create. Those namespaces have moved. The three service-side ones are folded into Lanvoza.SystemServices and the controls into Lanvoza.Web.Controls, so the old usings and the qualified call no longer resolve. I keep the full qualification on ButtonManager rather than dropping it in favour of the using. The code chose that form on purpose, probably to avoid a name clash, so I only swap the prefix. The FindControl lookups, the dropArticleCategory lookup inside addArticle, and the Click wiring stay as they are.

Mapping each old using one-to-one onto SystemServices leaves the same directive repeated. C# treats a repeated using as a warning, not an error. Sibling backstage controls need the same edit, including PrivilegeCheck attributes that reference Resource from its new namespace. A check should confirm the page builds, btnAddArticle still raises its Click handler, and the category dropdown is still found on first load.